The console converter reports success even when it produces nothing. A folder with no .svd files ends with exit code 0, no message and no output folder. An SVD file that fails to convert prints an "ERROR:" message but still exits with 0. An output path that cannot be created as a directory, such as an existing file, gives no clear reason. Scripts and build steps cannot detect these failures. Each should print one short explanation and return exit code 1. Runs that succeed, or that only skip a broken file, should keep returning 0.

The test helper `Run` decides the expected exit code from the argument count: fewer than two arguments expects 1, anything else expects 0. So today every run that is given folders is expected to return 0. That includes a conversion that aborts with "ERROR:" and leaves no output directory, and an empty input folder that prints nothing. The exit code carries no information beyond "usage was printed", and a caller that checks it sees failures as successes.

`Program.Main` should return 1 whenever it produces no output at all. I see three such cases: no arguments, which already works; a conversion error that aborts the whole run; and an empty input directory. A fourth case is new. When the output path names an existing file, here the `chip.svd` copied into the input folder, directory creation fails. That failure should be caught and reported as "Cannot create output directory: " followed by the reason, with no crash. The empty-folder case should print exactly "Cannot convert empty directory!" and a newline, not stay silent. Before changing `Main`, I still need to check where it enumerates the files and where it creates the output folder, so each of these checks happens at the right point.

One case must stay at 0. A tiny file containing only "<device" next to a good one is reported with an "ERROR:" line, but `perchip.per` is still written from the good device. The run did its job, so the exit code should stay 0. I'll keep that test expecting 0, so the new failure paths can't swallow it. The rule is whether any output was produced, not whether an error line appeared.

For the helper, I considered extending the argument-count heuristic. Whether a run fails depends on the input folder's contents, not on how many arguments there are, so no heuristic over `args` can work. The clean option is to pass the expected exit code explicitly as the first parameter, `Run(int exitCode, params string[] args)`. Every existing call then states its expectation: 0 for the normal and special-elements runs, 1 for the usage case, 1 for the bad SVD, 1 for the empty folder.

For the bad-SVD test I also want to pin that the error is printed once. I'll count newline characters in the captured output and expect exactly one line starting with "ERROR: ". I suspect the error could otherwise be written twice, once where conversion fails and again where `Main` handles the failure, and I need to confirm that path. The existing assertion that the output directory is never created stays, as it does in the empty-folder test.

A new test covers the unwritable output. It copies the chip SVD into the input folder, passes that file's own path as the output, and expects exit code 1 and output starting with "Cannot create output directory: ". I match only the prefix because the reason comes from the runtime and its wording may differ between platforms. The usage line stays exactly as it is today.